Certificates delivered as text, either PEM or the Base64 of the DER, are currently loaded by turning the text into UTF-8 bytes and passing those bytes straight to the X509Certificate2 constructor. The aim is that both text forms load reliably, and load the same way everywhere, wherever a cached certificate is rebuilt from the current certificate text.

In this file, two places build the cached certificate from the GetCertConext text with new X509Certificate2(Encoding.UTF8.GetBytes(sCert)). The first is the unit-name path, which replaces the cache on every call. The second is the lazy path, which only runs when the certificate is null. These calls hand the constructor the UTF-8 bytes of text, not DER. Whether that works depends on how the constructor treats text input, and the Base64-of-DER form probably does not load reliably through it. The same constructor pattern appears in the vendor clients too, so I want one shared helper, CertFromText, that accepts PEM or bare Base64 and decodes it before building the certificate.

Fixing only this file would leave the other call sites inconsistent. The signcert and decryptcert loads in the other clients need the same helper, and so does the unit-name lookup. Both sites here just swap the call. The caching logic and the subject parsing that follows stay as they are. I still need to check how the helper deals with whitespace, line breaks and PEM headers. Tests should load the same certificate from its PEM text and from its bare Base64 text and check that both give the same Subject and Thumbprint. They should also cover the lazy path when certificate is null.